The progress-reporting code in the database save routine is hard to read. Every update of Game.PercentageComplete is wrapped in redundant parentheses and casts, and the engine cleanup goes through an unneeded interface cast before disposing. I'd like these spots simplified so they read like ordinary C#. The percentage reported at each step must stay exactly the same, and the engine must still be disposed. This matters because the block is repeated many times, and the noise hides what each step actually does. Related casts elsewhere in the project are being tidied the same way.

The save routine advances a counter after each phase. It increments StepNumber by 1.0F and then, under a lock on Lockobj, sets Game.PercentageComplete from System.Convert.ToInt32 of StepNumber divided by TotalSteps, times 100. Every copy of that expression explicitly casts TotalSteps to float and adds two layers of parentheses that change nothing. The same line appears before each of the deletes for objects, Variables and Timers, around the player's UpdateDatabase call, and again after the compaction in the shrink step. At the end of the shrink step, the finally block casts en to IDisposable before calling Dispose.

Nothing here is broken; the need is readability. Since StepNumber is incremented with a float literal, it is a float. Dividing it by TotalSteps already produces a float whenever TotalSteps is an integral type, so the explicit cast adds nothing. The cast suggests TotalSteps is probably an int, but I should check its declaration before dropping the cast. If it turned out to be a double, removing the cast would change the division to double precision. Convert.ToInt32 is still applied to the same quotient times 100, so its rounding of the value is unchanged. The numbers reported to the UI should therefore come out identical.

I'll keep the expression inline at each site rather than pulling it into a helper. A helper would be a larger, structural change, and here I only want to strip noise without moving any logic or lock boundaries. Each assignment stays inside its own lock (Lockobj), and the order of increment, report and database work stays as it is. For the finally block, calling en.Dispose() directly assumes the engine type exposes Dispose publicly rather than only as an explicit interface implementation. That is the usual case for the SQL CE engine, but I'll confirm it compiles. If it is explicit-only, the interface cast has to stay.

The same kind of tidying belongs in the files that go with this. GetRoomByID can iterate RoomList without casting it to IEnumerable. The exit-creation code can pass the Exit straight to r.Exits.Add and drop the index variable it never reads. In both places I should check that the collection types accept these forms without the casts.

A test should pin down the reported percentages. After a full save, PercentageComplete should reach the same final value as before, and the intermediate values should match step by step for a known TotalSteps. Compaction should still leave no ".temp" file behind, and the engine should still be disposed when Compact throws.